The user-connection search cell shows nothing and does nothing. Its constructor and setup methods are empty, and the touch hook is never wired. The list needs a visible, tappable "Find Users" search row that opens the user search, so people can find others to connect with.

Right now the UserConnectionSearchCell constructor only calls base. InitializeView, InitializeSubviews and SetTouchEvent are empty bodies, so the cell draws blank and taps go nowhere. The fix is to have the constructor call both initializers. InitializeView creates the fakeSearchInput, a UserConnectionSearchField with the placeholder "Find Users" and user interaction turned off. InitializeSubviews creates a clear invisibleSearchButton and adds both views to ContentView. SetTouchEvent then attaches the caller's handler to the button's TouchUpInside.

I use a non-interactive field plus a transparent button rather than a live text field in the cell. That way a tap never puts a keyboard inside a table row. The field is only a visual cue, and the real search happens elsewhere; the search controller probably handles it through its own SearchBox. Ordering matters here. SetTouchEvent assumes the button already exists, so the constructor has to create it first. Calling SetTouchEvent more than once stacks handlers, so the caller should wire it once per cell. LayoutSubviews probably has to give both views the same frame, and it still needs a look. A test should check that tapping the cell fires the handler exactly once and that the placeholder reads "Find Users".